The S4FC plugin reads each action parameter's Max and Min from XML using the machine's locale. On systems where the comma is the decimal separator, values like "0.5" are misread or fail to parse. Parsing should give the same result on every locale.

Today the S4FC plugin builds each ActionParameter from an XML element and parses its Max and Min attributes with Double.Parse and no format provider, so the current culture decides the format. The comment next to those calls even says the separator follows the locale. The XML probably carries values written with a period. On a German or French machine, "0.5" then either throws a FormatException or has its period read as a group separator and becomes a very different number. Either way the parameter limits depend on where the software runs rather than on what the file says.

The narrow fix is to pass CultureInfo.InvariantCulture to both parse calls. That needs a System.Globalization using, and the comment must be updated so it no longer claims locale-dependent behaviour. I prefer this to changing the thread culture, which would affect unrelated UI formatting. The S5FC plugin has the same pattern and needs the same fix. Other places that parse numbers from this XML, or that write it, probably deserve a look too. A test should load a parameter element with fractional Max and Min under a comma-decimal culture such as de-DE and assert the exact double values.